The attack/collision routine builds a fresh random generator on every call, seeded from the current clock's ticks cast to int. Calls that land close together can get the same seed, so the "random" outcomes repeat and look patterned. The routine should draw from one generator that lives as long as the game object. Separately, the sprite object is never released on cleanup and should be.

Right now the routine takes DateTime.Now and constructs a new Random seeded with (int)d.Ticks each time it runs. Because this happens per call, often every frame, two calls within the clock's resolution can share a seed and yield identical sequences. The cast to int also truncates the tick count. The fix is a single Random field on the class, created once, which the local rnd then simply points to. I keep the local rnd name so the rest of the method's uses of rnd need no edits, though removing the local later would also work. Creating it with the default constructor is enough, since the goal is one generator that keeps advancing rather than a specific seed. Other places in the class that build their own Random probably deserve the same treatment and still need a look.

While I'm in the cleanup method I also see that sprite is declared and presumably created, but it is never disposed alongside the textures and font. I add a null-checked Dispose call next to the others. A check worth doing is that successive calls in the same frame produce differing values, and that shutdown still completes cleanly when sprite was never created.